The design-spec validation should require a stacking header choice whenever a spec's board archetype was never set, there is no synthesis directive, and no choice is given. Today the check names one specific archetype member, so reworking that enum could silently break this rule.

Right now the missing-field check adds StackingHeaderChoice when spec.Archetype equals BoardArchetype.Unknown, the spec has no synthesis directive according to ArchetypeSelector.HasSynthesisDirective, and StackingHeaderChoice is null or whitespace. The check is really asking whether the archetype is unset. Tying it to the named Unknown member means it breaks or changes meaning if the enum is reshaped. I want to compare against default, which is what an unset property actually holds.

The edge case is whether Unknown is, or was, the zero value. If it was, behaviour stays the same. If some other member ends up at zero, that member would now trigger the requirement, so I need to check the enum's values and any other uses of Unknown. The existing comment still reads correctly if "Unknown" is taken to mean unset. Tests should cover three cases: an unset archetype with no directive and a blank choice reports the field, a synthesis directive suppresses it, and any explicitly set archetype does not report it.